Local variables holding a WorkTempManager are named `chm`, which says nothing about what they hold and reads like a leftover from some other class. Readers have to look up the type to follow the image-loading code. The variable should be renamed to something that names the work-temp manager, without changing behaviour.

In the window's Window_Loaded handler, a WorkTempManager built with two empty strings is stored in `chm`. It is used once, to call GetAdmissionImage on vm.SourcePath. If that call fails, the handler shows the missing-image message and closes the window. The name `chm` does not match the type, so the intent of these calls is harder to read than it needs to be. I'll rename it `wtManager`, which follows the type name, and update the GetAdmissionImage call. The constructor arguments, the out parameter bmAdmission and the close-without-DialogResult path stay exactly as they are.

The view model's LoadSignData has the same `chm` local. There it drives the GetFaceImageWithIndex loop and the GetBackImageWithIndex call, so I'll rename it there too for consistency. Other places that name a WorkTempManager `chm` probably exist and still need a look. This is a pure rename of locals, so no new test is needed. Building, and checking that the admission image still loads, is enough.